The root-solver window's code has picked up leftover clutter that makes it harder to read and maintain. An array field is written but never read. The quadratic, cubic and quartic evaluation handlers copy the entered point into throwaway variables before passing it on. The three-real-root cubic loop casts its counter to a double for no reason and recomputes a root value it already holds. I want this dead and redundant code gone so the solver logic is easier to follow. Every displayed root and every evaluated function value must stay exactly the same.

The code works, but it carries noise. The `CmpExp` array is initialised to two NaNs. Its only writes come at the end of the complex-math routine, which copies `Cpx[0]` and `Cpx[1]` into it after computing `ProdR` and `ProdI`. Nothing I can find reads it. Before I drop the field and those two assignments, I still need to search the whole project for any other reference to `CmpExp`.

The three evaluation paths follow one pattern. After checking that both parts of the optional evaluation point are numbers (the `Double.IsNaN` guards on `Rt2`, `Rt3` and `Rt4`), each one converts the two text boxes into named variables and then calls `funcQuadratic`, `funcCubic` or `funcQuartic` with them. For the quartic, `FctrlHld` and `FctrhHld` are locals. They are declared at the top of the method, set to zero, and used only here. I can pass the `Convert.ToDouble` results straight into the call and delete both locals. For the quadratic and cubic, `part1`, `part2`, `Rterm` and `Qterm` are declared somewhere outside these lines, probably as fields or wider-scoped locals. I will stop assigning to them here, but I will not remove their declarations until I check what else uses them.

That check carries the main risk in the whole cleanup. If `funcQuadratic` or `funcCubic` reads `part1` or `Rterm` directly instead of its parameters, or if a later step relies on those variables holding the last evaluation point, then inlining the call silently changes the results. I need to read those functions and every other use of the four names before I commit. C# evaluates arguments left to right, so the order of the two conversions stays as it was. A malformed text box would throw from the same conversion either way, although the NaN guards should already cover that.

In the cubic's trigonometric branch, the loop declares `kk = (double)ii` with a comment saying the cast is needed for PI. It is not needed. In `ii * 2.0 * Math.PI / 3.0`, the int is promoted to double at the first multiplication, and the values 0, 1 and 2 convert exactly. So `Math.Cos` receives an identical argument. The `else` branch also recomputes `(CosTerm + A2Third) * -Sgn`, which is exactly the expression just stored in `RootVal`. Assigning `RootVal` is bit-for-bit the same value and states the intent more clearly. The snapping rule stays untouched: a root within `tolerance` of its one-decimal rounding becomes `Math.Round(RootVal, 1)`. Setting `CubRts[3]` to 0.0 to mark three real roots also stays.

I choose to inline rather than give the temporaries better names because none of them carries meaning beyond forwarding two numbers. The one-line call reads as plainly as the three lines did. I am deliberately not touching the surrounding logic, the `ShowVal` precision arguments (6 for quadratic and cubic, 3 for quartic), or the quartic's `QuadSave` and `CubSave` restore copies.

For testing, I need to confirm the output is identical before and after. The tests should solve a cubic with three distinct real roots and check all three root values. They should include one case where a root lands within tolerance of a one-decimal value, to confirm the snapping still happens. For each of the quadratic, cubic and quartic, a test should enter an evaluation point and check that the real and imaginary results in the `FctY` and `FctYi` boxes are unchanged. The complex-math operations should also still show the same products, which shows that removing `CmpExp` affected nothing.